The geometry code no longer agrees on what the geometry kinds are called. The available-geometry registrations, the RheoML deformation mapping and the XML export dispatch each use their own spelling of the geometry type names, and the "show in new geometry" option uses a value that does not match the current option set. The project probably does not build. Even where it does, a geometry's type may not match its registration or export case. All geometry code should use the one current set of type names, so that each geometry registers, maps and exports under the same type its class assigns.

Right now the registry fields in this class build each AvailableGeometry with names such as GeometryType.ConePlate_Geometry, DoubleWall_Geometry, Extensional_Geometry, Manual_Geometry, ParallelPlate_Geometry and Tribology_Geometry, all with AvailableGeometry.ShowInNewGeometry.Automatic. The deformation switch groups SolidRectangular_Geometry, SolidCylindric_Geometry and Shear_Manual_Geometry with CompressionSphere_Geometry for torsion, and it sends Extensional_Geometry to shear. The XML export switch sends ParallelPlate_Geometry, ConePlate_Geometry, Couette_Geometry, DoubleWall_Geometry and the others to their Get…XmlExport helpers. The geometry classes themselves are being moved onto one naming: ConeAndPlate, DoubleWallCouette, ExtensionalFixture, ShearManual, ParallelPlate and Tribology. Once that happens, this file's spellings match nothing, and they probably will not compile against the enum.

The cause is drift. Different parts of the geometry code picked up different names for the same kinds, some with a _Geometry suffix, some upper-case, some with an InstrumentGeneral prefix. My fix is to use the canonical members everywhere: ConeAndPlate, DoubleWallCouette, ExtensionalFixture, ShearManual, ParallelPlate, Tribology, SolidSampleRectangular, SolidSampleCylindrical and Couette. For the visibility flag I use ShowInNewGeometry.Yes, which I take to be the value that keeps a definition offered in the new-geometry flow. Adding aliases or a translation table in the enum would let the old spellings survive. I'd rather not, because the whole point is that the constructor's Type and the registry's Type are literally the same member, and every lookup here compares them in insertion order.

One thing is worth getting right. ManualFactorsDefinition used to be registered under Manual_Geometry, while the deformation and export switches tested Shear_Manual_Geometry. Under the new names, both the registration and the switches use ShearManual, and the ManualGeometry constructor also sets ShearManual. So a manual geometry now consistently maps to torsion and to GetShearManualXmlExport. I believe that is the intent. Couette and DoubleWallCouette have to stay separate cases, because single and double concentric cylinders use different export helpers.

CompressionSphere_Geometry keeps its old spelling in the torsion group. I still need to check the enum to see whether that member was renamed too. If it was, it has to follow, or the switch will not compile. I also need to check whether Tribology and the solid-sample types appear in other switches further down this class, and whether anything persists the enum by name, such as XML or settings files. Renamed members could break round-tripping if the names are serialized, so that needs a look before I call this purely cosmetic.

Other places move in step: the geometry constructors, the PageType getters that now return GeometryPageType.Dimensions, the AutoFill guards comparing GetFormGeometryType(), the must-not-print logic that now tests ShearManual and LinearManual, and the tribology CTGeometryTypeEnum codes. This file only has to agree with what they assign.

A test should build each geometry class and check that its Type equals the Type of its registered AvailableGeometry, for cone-and-plate, double-wall couette, extensional fixture, manual, parallel plate and tribology. It should also check that every registered definition is offered in new geometry. For the deformation mapping, it should pin the solid-sample and ShearManual types to torsion and ExtensionalFixture to shear. For export, each type should reach its matching Get…XmlExport, with Couette and DoubleWallCouette producing different items.